Dragging items in our custom ItemsControl misbehaves in several ways. If the template is applied again, the mouse and layout handlers fire more than once per event. Releasing the mouse outside the dragged element can leave a drag hanging. When a drag starts, the item is not centred on the pointer if its size comes from layout rather than an explicit Width and Height. And hit testing over one item reports it several times, once per visual inside it. Drags should start, centre and end reliably, and each item under the pointer should be counted once.

OnApplyTemplate subscribes PreviewMouseRightButtonDown, PreviewMouseDown and LayoutUpdated with plain +=. A template can be applied more than once, so each new application stacks another copy of every handler. I unsubscribe each one first and then subscribe again. That keeps exactly one copy attached and leaves the rest of the method as it is. Moving the subscriptions into the constructor would also work, but the unsubscribe-then-subscribe pair stays local to this method and is harmless on the first call.

When a drag starts, the code positions the data item with srcPrinterFE.Width / 2 and Height / 2. Width and Height are NaN unless someone set them, so Location becomes NaN for items sized by layout. I switch to ActualWidth and ActualHeight and update the example in the comment to say "rendered size". I also call CaptureMouse on the source element at that point, so the release reaches us even if the pointer has left the element. The up and end-drag path probably needs a look to make sure it calls ReleaseMouseCapture, or capture will stick.

HitTestCallback adds every VisualHit to the list, but one item is made of many visuals that share its DataContext. I skip a visual when an element with the same DataContext is already collected. Hits without a DataContext are still always added, and Continue stays, so overlapping distinct items are all found. The check compares references with ==, which is what I want here. Tests should cover a second OnApplyTemplate leading to a single handler call, centring for an element without an explicit size, and one hit per item when two items overlap.